The validators no longer build against the renamed enums in the shared device API. Each one still refers to match codes and device categories that have been renamed or merged. Every validator needs to use the current names and keep deciding match or no-match exactly as it does now.

This GetMatch first looks up the device property. If the category is Backplane or EtherCATCoupler, it returns MatchCode.MatchDevice. Failing that, it looks at the adapter property and returns MatchDevice only when NodeRole is Slave. Every other path returns MatchCode.NoMatch. The enums have been renamed in the shared API. MatchCode now has only Device and Unknown, and the old positive values (Perfect, ExactMatch, FullMatch, MatchDeviceX and others) all collapse into Device. DeviceCategory now uses SlaveDevice and Coupler.

I am doing a direct rename rather than adding a translation layer. The other validators, the device factory and the NIO checker are moving to the same names, so a one-to-one swap keeps the matching behaviour the same. One point still needs a look: whether Backplane really corresponds to SlaveDevice and EtherCATCoupler to Coupler in the new taxonomy. If it does not, this validator will silently claim different devices. A test should cover each branch: a slave category, a coupler category, an adapter that is a slave, an adapter that is not, and an unresolved id returning Unknown.